Several names in the CNCReportPlus code are misspelled: the WriteToDatadridview class, set_title_vlaue, BoundryBoxVolume, ConverHtmltoPdf and PrompDialog. In the report-building method, xmlpath is also created as a new list twice. These typos make the code harder to search, read and maintain. The names should be spelled correctly and the redundant assignment dropped, with behaviour unchanged.

In this method, xmlpath is declared with a new List<string>() and then immediately reassigned to another empty list before it is passed by ref to ReportManager.RunSetupSheetNoDialog. The second assignment does nothing, so I drop it. The local wh holds an instance of the misspelled WriteToDatadridview. Since the class becomes WriteToDataGridView, I update the construction here. I also rename the local to writer so the loop calling write2 per XML path reads clearly, along with the final toHtmlorExcel call. The writedata flag, the node clearing and the ordering all stay as they are. This is a pure rename with no behavioural change.

The other renames are done together because they are all typo fixes: set_title_value, BoundingBoxVolume, ConvertHtmltoPdf and PromptDialog, including its Name property string. Every call site has to follow or the build breaks. I still need to search the project for remaining references to the old names, for example PrompDialog construction in the cost entry code. Designer files and reflection-style lookups by form name also need a check, since the Name string changes. A test only needs to confirm the project compiles and that a report is still produced as before.